When the server starts, a Noark server integration never starts receiving. Nothing listens for incoming Noark exchange messages on the port that the integration's adapter is configured with, so such integrations accept no traffic. They should receive on that port just as other integrations receive through their handlers.

At startup the server loops over LoadedConfiguration.Integrations. For each one it asks ComHandler.GetInputHandler for an input handler and uses it only if it is non-null. A Noark server integration does not fit that model, because it receives through a web service host, not a polling handler. So today nothing opens a listener for it. I am making GetInputHandler return null explicitly for WebService and NoarkServer, which documents that these receive through their hosts. That means the startup loop itself has to open the host.

Inside the loop I check for enumProtocolType.NoarkServer. If it matches, I call FactoryBusinessWebservice.CreateNoarkServer with GetLocalUri built from the adapter's AdapterNoarkExchangeServer.Port and _config.ULDBConnection, then Open the result. I keep this in the server loop rather than wrapping it as a fake input handler, because the host has no polling life cycle. The null-conditional call covers a factory that returns nothing. It probably needs a check that two integrations sharing a port fail clearly. Tests should confirm that a host opens on the configured port and that GetInputHandler returns null for both types. Per-checkout ports, as the test fixture now provides, help avoid clashes.